Each SMTP profile's settings are currently split across two places. Host, port, sender, POP and AUTH details live on the profile itself. The send interval, the BCC log option and the two "hide name" flags sit loose on the shared settings object, with "2"-suffixed copies for the second profile. That is awkward to extend and easy to mix up. I want every profile to own all of its settings, including SSL. The options dialog should load and save both profiles that way, and saved settings should read back unchanged for each profile independently.

Today `buttonOk_Click` and `FormOptions_Load` handle profile 1 through `property.SmtpServer` for host, sender, reply-to, port, POP, AUTH, address literals and `SSL`. The same handlers reach past it to `property.intervaltime`, `property.bccLog`, `property.HideFromName` and `property.HideToName`. Profile 2 follows the same pattern with `property.SmtpServer2` plus `intervaltime2`, `bccLog2`, `HideFromName2` and `HideToName2`. A comment in the OK handler even states that the BCC log and the two Hide flags are stored on property itself. In practice, a fifth of a profile's identity lives outside the profile object.

The settings classes are being reshaped so that each SMTP server entry carries everything that belongs to it. That means `Intervaltime`, `BccLog`, `HideFromName`, `HideToName`, and an SSL flag now called `SmtpOverSSL`, which keeps it distinct from a separate `StartTLS` setting. The first profile is exposed as `SmtpServer1` so it matches `SmtpServer2` and a third entry. The old flat fields go away, so this dialog stops compiling until it points at the new members.

One alternative is to keep forwarding properties on the settings object under the old names. That would leave two names for the same value and keep the suffix pattern alive. I would rather have the dialog address `SmtpServer1` and `SmtpServer2` directly, so both profiles are handled the same way and a third could be wired up without inventing more suffixed fields. Settings that really are global stay where they are: `Signature`, `smtpLog` and `MessageFont`.

The behaviour around the edits should not move. Port and interval still share one try block, so a parse failure in either still resets both, to 25 and 0, but now on the profile object. The auth-type index is still stored as-is, including -1 when nothing is selected. The ComboBox setter can still throw on load for an out-of-range stored value. Setting the port text still fires `textBoxPort_TextChanged`. Profile 2's mutual exclusion between POP-before-SMTP and SMTP AUTH depends on the order of assignments in the load handler, and I leave that order alone. The Hide check boxes for both profiles are still set near the end of the load handler, just read from the profile objects now.

Other code still needs a look. Anything that sends mail, throttles by interval, writes the BCC log or hides names probably reads the old fields too, and it has to move to the per-profile members. It also needs to choose the right profile rather than a suffixed variant. The same goes for every use of `.SSL` and of the old `SmtpServer` accessor.

A test should write settings and read them back through a fresh instance. It should check that host, port, auth type, StartTLS, interval and the hide flags survive per profile. It should also check that setting `HideToName` on profile 2 leaves profile 1's untouched, and that an untouched third profile gets its default setting name. Passwords should round-trip while their plain text does not appear in the written file. A POP password stored by a 2.6-era file should still read back as written.